The tests for BTextBox describe what happens when hex mode is switched on in two separate places: one checks that non-hex text is refused, another that text already in hex form is kept. I want one test that describes both outcomes of switching hex on, so the expected behaviour is read and kept in a single place.

Today HexModeRefusesTextThatIsNotHex starts a fresh BTextBox with "hello". It expects GetData to still return the plain ASCII bytes of "hello", and expects GetData to return null once the text is emptied. A separate test, TextAlreadyInHexFormStaysWhenHexModeIsSwitchedOn, makes a new box, sets "0x41,0x42", sets IsHex to true, and expects the text unchanged and GetData to give 0x41 and 0x42. Both are about the same act, switching hex on, so I fold the second into the first. I rename the first to SwitchingHexOnRefusesTextThatIsNotHexAndKeepsHexText and drop the standalone test. No production code changes.

The risk in merging is state carried over within one box. After the empty-text check, I assign "0x41,0x42" and then set IsHex to true. That only exercises the switch if IsHex is false at that point. So I need to confirm that the earlier refusal leaves the box out of hex mode. If setting IsHex to true while it is already true does nothing, the assertions would pass for the wrong reason. Probably the refusal keeps IsHex false, but I still need to look at how BTextBox handles a refused switch before relying on it.